Code across the project names the same outcomes in many different ways: success, Success, mSuccess, OK, Fail, DoNothing, Later, eContinue, and others. These spellings do not exist in the shared contract enums for next steps, yes/no results, success/fail results, OK/cancel results, true/false/ignore choices and end/continue/retry steps, so the callers do not build against them. I want every spelling the callers already use to resolve to the matching existing value, without editing each caller. The current names and their numeric values must stay exactly as they are.

The shared contract enums each define a few canonical members with values 0x00000001, 0x00000002 and 0x00000004. The next-step enum has nextEnd, nextContinue and nextRetry. The yes/no enum has resultYes, resultNo and resultUnknown. The success/fail enum has resultSuccess, resultFail and resultDoNothing. The OK/cancel enum has resultOK, resultCancel and resultUnknown. The choice enum has emTrue, emFalse and emIgnore. The last step enum has resultEnd, resultContinue and resultRetry. Callers elsewhere use other spellings for these same meanings, and C# will not resolve a member name that the enum does not declare.

I could rewrite every caller to use the canonical names, but there are a great many of them and the spellings vary widely. Separate per-caller enums with conversions would only spread the problem further. C# lets enum members share a value, so the smallest fix is to add each caller spelling as an alias equal to its canonical member. Nothing is renumbered, and existing code that uses the canonical names keeps working unchanged. I will put a short comment above each group of aliases saying that these are other names for the same values.

Some of the mappings need a judgement call, and I want to make them deliberately. In the success/fail enum, Yes and OK map to success, while No and Not_Success map to fail. Unknow, exception, NotFound and SuccessAndStop all map to resultDoNothing, because none of them is a clean success or failure. In the OK/cancel enum, Fail maps to resultCancel, and Later, wait and resultLater map to resultUnknown. The last step enum also takes the end and continue names of what was EMProcessResult: mEndResult, eEnd, EndResult and mEndProcess go to resultEnd, while eContinue, ContinueNext and OKResultWithAction go to resultContinue. Because continue is a keyword, that member has to be written as @continue. C# is case-sensitive, so Yes and yes are distinct members and can coexist in one enum. resultRetry in the last enum needs a trailing comma before any further members can follow it.

Aliases have side effects I need to keep in mind. ToString on a value that has several names does not promise which name it returns. Any code that writes these enums out by name, or compares their ToString text, probably needs a look. Enum.GetNames will now list every alias. Enum.GetValues will return repeated values, so any code that builds a list from an enum's values, such as a dropdown, could show duplicates. I still need to check whether anything does that with these particular enums. Parsing by name becomes more lenient, which is harmless here.

Nothing else in this file changes: the canonical members and their values stay as they are. Callers that currently fail to build should now compile without being edited. That is the point, but I should check that each caller's intent really matches the value I chose for it. This matters most for the doubtful mappings, such as exception or Fail in the OK/cancel enum.

A test should assert, for each enum, that every alias equals its canonical member, for example that EMSuccessFail.success equals EMSuccessFail.resultSuccess. It should also pin the canonical numeric values, so that a later edit cannot silently drift an alias onto the wrong value or renumber the contract.